When the cluster setup creates new aggregates, there is no single rule for naming them. Names must follow the disk layout convention of disk type, "_data_" and a running number. They must not collide with aggregates the cluster already has, compared case-insensitively, and flash-pool aggregates must use the "_ssd" form. Without this, setup can pick a clashing or inconsistent name and aggregate creation fails.

Today ClusterCreateAggregatesTask builds the list of aggregates to create, but the task has nothing that gives each one a name. The convention is "<hdd type>_data_<n>" in lowercase, and the names already on the cluster have to be respected, so the name can't be a fixed string or a bare counter. I'll add a static helper that reads context.DiskCounts.Aggregates, treating null as an empty list, and lowercases the existing names. It then advances the index until the candidate name is free. I'm passing the index by ref so that several aggregates created in one run keep counting on from each other instead of restarting. When the aggregate has SSDs (SsdDiskCount > 0) I switch to the "<hdd type>_ssd" form. As I understand it, ClusterDiskCounts renames flash-pool aggregates that way, but that still needs a look to confirm the forms really match.

I'm also moving the class onto DiskProvisioningTaskBase so it shares the disk-provisioning plumbing. I need to check that this base still derives from Task and that nothing else in the task depends on deriving directly from it. Tests should pin down three things. A clash with an existing name in different case must be skipped. A null Aggregates list must work. The index must carry over across calls. The SSD variant needs tests too, including how the name suffix is formed once the index reaches two digits.